Signing pads on multi-monitor setups misbehave. When a monitor sits left of or above the primary one, the pen lands in the wrong place, and the scaling ignores where the virtual desktop starts. A failed initialization often leaves the device open and the driver DLL loaded, so retrying doesn't start fresh. The async init can report success before the pad firmware is ready, and it can succeed even when the tablet's own monitor was never found. Init should fail cleanly and be retryable. Device enumeration and registry reads should release their handles.

Start with the pen mapping. During setup the code reads SM_XVIRTUALSCREEN, SM_CXVIRTUALSCREEN, SM_YVIRTUALSCREEN and SM_CYVIRTUALSCREEN. It stores allScreenWidth as cxVirtual minus xVirtual, and the height the same way. MoveMouse and MoveMouseToPrimaryCenter then divide a raw screen coordinate by those values to reach the 0..65535 range that ABSOLUTE with VIRTUALDESK expects. The CX/CY metrics are already the width and height, so subtracting the origin is wrong. The coordinates are also never shifted by the origin. That works only when the virtual desktop starts at 0,0. With a monitor to the left or above, xVirtual or yVirtual is negative, the width comes out too large, and every point drifts. I'll keep the origin in its own fields, allScreenLeft and allScreenTop, and use the CX/CY values directly as the extent. Both scaling sites then subtract the origin before multiplying by 65536 and dividing. The existing zero guard on width and height still protects the division.

Next, cleanup after a failed init. Today both the sync and async wrappers close the device and unload the DLL only when the result is DeviceOpenFail. Every other error returns with the device still open and the library still loaded, so the next attempt runs against stale state. I'll flip the condition: close on any result other than Success or DllLoadFail. DllLoadFail is the one case where nothing is loaded, so there is nothing to close. The client layer is getting a matching CloseOnFail. It also now sets isInited before starting the worker, because the worker exits its loop as soon as that flag is false.

The tablet monitor check is new. EnumModitors fills windowRect by matching the screenDeviceName that EnumDisplay set. If no monitor matches, windowRect keeps whatever it held before, perhaps from an earlier session, and init still reports Success. I'll reset windowRect before enumerating. If right still equals left afterwards, the pen has no rectangle to map onto, so I log "Tablet monitor not found!" and return DeviceNotFound. Under the new rule, that return also closes the device. I'll add the same check in the async path.

The async path also never waits for the firmware after the connected check, although the sync path does. I'll mirror that with a loop of up to 30 tries. Each try reads HW_GET_STATUS through GetDeviceInfoInt and stops once rtn is positive and status is zero. Between tries it awaits Task.Delay(100), so the caller's thread isn't blocked. If the loop runs out, it logs the step 2 failure and returns DeviceOpenFail. The client's comment that the async path skips the HW_GET_STATUS wait is being corrected to match.

Then handle leaks. FindDevice allocates classGuid with StringToHGlobalAuto and gets a device info set from SetupDiGetClassDevs, and frees neither. I'll move hDevInfo outside the try and release both in a finally. If SetupDiGetClassDevs itself fails, the destroy call gets a zero or invalid handle, and that case still needs a look. The DisplayLink registry key gets a using declaration so it is disposed. The other project's FindDevice and registry read get the same treatment.

For tests, I'll mock the screen metrics with a negative virtual origin. A point at the left edge of the virtual desktop should map to 0, and one at origin plus width should map to 65536. I also want to check that init returns DeviceNotFound, and closes the device, when no monitor matches. A failure other than DllLoadFail should close and unload so a second call can succeed. The async init should wait out a nonzero HW_GET_STATUS and fail after the retries run out.